When a player finishes the game and lands on the game-completed screen, their progress is not written out. If they then quit, the completed state can be lost. Progress should be saved when this screen opens and again when the application quits, on mobile and on other platforms alike.

Right now Start only looks up the AudioManager and fetches the Model singleton through Model.getInstance(). Nothing persists the model. So reaching the completed screen leaves the finished state held only in memory until something else saves it. Leaving through onBackClick just plays a click and loads "MainMenu", with no save either. I need to hook Unity's application-quit callback so that closing the app from this screen writes the model out. I also want to save once on entry, since mobile apps are often killed without a clean quit. Rather than duplicating the logic, Start calls the quit handler directly after the model is fetched. Because it uses model, that call has to come after the assignment.

The save path depends on the platform. For Android and IPhonePlayer I write model.xml under Application.persistentDataPath using Model.Save. Everything else goes through model.SaveWeb. I still need to confirm that both methods exist on Model and accept these arguments. The handler is public and virtual so subclasses can override it. A test should check that entering the scene produces a save with the completed state, and that a quit saves again without error.